Classes, methods, fields, properties and enum members across the codebase each carry "Token / RID / RVA / File Offset" comments. The numbers mean nothing to anyone maintaining the code and crowd out the real explanatory comments. They should be cleared out everywhere, with no change in behaviour.

In ButtonPhaseData, a "// Token: 0x… RID: …" comment sits above the class, above the static Clone method (which also has an RVA and File Offset), and above each of the six list fields, from normalSpriteNames through labels. Nothing reads these comments. They only reference numeric identifiers that no one working on the code can use, and they break up a short class. The same pattern runs through the other classes, including the two-line (get)/(set) forms above properties such as NotificationsCount and Hilight, and the per-member comments inside the ActionType enum. So I'm cleaning them up in bulk rather than file by file as I happen to touch things.

I delete only the token comments. The comments that actually explain the code stay, such as the note in Clone about new lists and LabelData objects being created, or the ones on notificationsCount and GetLabelsCount. ButtonPhaseData is [Serializable], so I leave field names, their order, the initialisers and the attributes alone, and Unity serialization stays the same. No test needs new assertions. The project should compile exactly as before, and existing serialized button data should still load.